Several helpers in the utilities class return wrong results. ClonePed ignores the position it is given, so every clone appears at the world origin. GetVehicleModel returns a value that never matches the vehicle's real model hash, so model comparisons fail. Money formatting pads a single cents digit on the wrong side, so an amount like 12.5 reads as 12.05. GetEntityInFrontOfYou only detects map geometry, never the vehicles, peds or objects in front of the player. Each helper should do what its name and parameters say, because scripts that rely on them misbehave today.

ClonePed takes a Position but calls CreatePed with 0, 0, 0, so every clone spawns at the world origin before ClonePedToTarget copies the appearance. The fix is to pass Position.X, Y and Z instead. GetVehicleModel turns the GetEntityModel result into decimal text and runs GetHashKey on it. The existing comment already says this hashes a number string, not a model name, so the value never equals the model hash. Hashing a model name would need that name, which we do not have here, so the right return is just GetEntityModel cast to uint. I expect callers compare this value to model hashes, and they probably start matching once it is fixed. I still need to check whether any caller was written around the old value.

In the cents formatting, cents[1] is probably the part after the decimal point of a split amount. A single digit there means tenths, so "5" has to become "50", not "05". The zero belongs after the digit. Amounts that already have two digits, and the else branch, keep their current path.

For the raycast, flag 1 limits CastRayPointToPoint to map geometry, so a helper meant to return the entity in front of the player can never hit one. Flags -1 include vehicles, peds and objects. The owner handle still excludes the player ped, and the -1 result when the native leaves the ref untouched keeps its meaning. I will rewrite the comment to match. Tests should cover that a clone's coordinates equal Position, that GetVehicleModel equals GetEntityModel, that "12.5" formats with cents "50", and that a vehicle parked in front of the player is returned.